Two save-related problems reach players. A save from an older version keeps the maximum fuel ammo only in the old preference store, and that upgrade is not carried into the current save when play continues. Also, after the first boss is beaten, the hub roadmap still shows Ice Deserts, the first area of episode two, as locked. Both should work, and the flow tests should catch any return of either.

The settings manager migrates old saves by copying each key from PlayerPrefs into FileBasedPrefs when the new store lacks it. Float values such as ManaDrain and FuelAmmo need the float calls, and MaxFuelAmmo is a float too. An int copy, or no copy at all, would lose a value like 85. To pin this down, the continue-game flow test will write MaxFuelAmmo as 85 into PlayerPrefs only, next to the FileBasedPrefs values it already sets. After level 2 loads, it will assert that SCRIPT_PLAYER_SYSTEM.fuelAmmoMax is 85. That proves the float travels from the old store through the migration into the player.

In the roadmap, the BOSS_1_COMPLETE branch hides episode2Locked and its description but leaves episode2IceDesertsLocked alone. A comment there claims episode two has no such object, yet the field exists. Episode three's block already hides its first-area lock together with the episode lock, so the fix follows that pattern in both branches. In the hub flow test, after the existing assertions, I set BOSS_1_COMPLETE, reload SCENE_HUB and assert that neither lock object is active. Checking both objects together keeps the episode lock and the area lock from drifting apart again.